In ExtendedNetsGraphLayoutControl, the handlers that react to changes of NodeDataTemplate and RootNodeDataTemplate call the cast sender `gel`. That short name is unclear and reads like a leftover from some other class. The local should say what it holds, so the handlers are easier to read and maintain. Behavior must stay exactly the same.

Two static-style change handlers in ExtendedNetsGraphLayoutControl work the same way. Each returns early on some condition I leave alone. It then casts `sender` to ExtendedNetsGraphLayoutControl and stores it in a local called `gel`. It copies either NodeDataTemplate or RootNodeDataTemplate onto the inner `graphViewer` and calls `graphViewer.Invalidate()`. The only problem is the name. `gel` doesn't match the type, and a reader has to look back at the cast to learn what it means.

I'll rename the local to `layoutControl` in both handlers so they stay consistent. I'm not changing the cast, the assignments, the early return or the Invalidate call. A rename scoped to each method body has no effect outside it. No public member changes, so callers and XAML bindings don't need to change. Nothing new needs testing. The existing behavior, where setting either template property updates the viewer and redraws it, should still hold after the rename.